The code-behind for the material-transfer header editor (UcTraspasoDeMaterialEditCab) spells out `Zalvovex.Renrerix...` in full every time it names a shared business type. That covers the origin and destination project, chapter and work-unit selection handlers, the permission lookup, and the same pattern in sibling screens. The long prefixes make simple cast-and-check lines hard to read and easy to get wrong. I'd like these references shortened in the same consistent way across the almacenes and CRM screens being touched. Behaviour must stay exactly the same.

Right now UcTraspasoDeMaterialEditCab names every Renrerix type by its full path. The permission block reads the "B12" screen node from `BrickControl.Auxiliares.UserInfo.Pantallas` and gets the "B120102" sub-node through `getNodoScreenId`. It then loops over `PermisosEspeciales` typed as `Zalvovex.Renrerix.Core.Seguridad.RolPermisoEspecial` and switches on `IdPermiso`. The six selection handlers each cast `SelectedObject` with `as` to a fully qualified type, check for null, and then split the `RelatedTo` string of the next control down. These are `ObraBCtl`, `Capitulo` and `Descompuesto`, for both origin and destination. Nothing is broken. The problem is readability: one declaration and its cast repeat the same five-segment namespace twice on a single line.

The obvious shortcut would be plain `using` directives for `Zalvovex.Renrerix.Core.PresupuestosObra.Obras`, `...Presupuestos`, `...Seguridad` and `Zalvovex.Renrerix.Utils.WCF`. I don't want that. Names like `Capitulo`, `Descompuesto` or `ObraBCtl` are generic enough that they could collide with types in the BrickControl namespaces or in the Telerik and System.Windows namespaces this file already imports. Whether they do would need checking. Plain imports would also hide where each type comes from, which matters in a client that mixes UI types and shared business types. A single namespace alias, `Orathor = Zalvovex.Renrerix`, avoids both problems. Every reference stays qualified and unambiguous, but the repeated root collapses into one short token. The other screens in this batch are getting the same alias, including the transfer list screen, the purchase-order editor and the CRM activities view model, so one name is used everywhere.

This file keeps its `using` directives inside the namespace block, so I'll put the alias there next to the existing ones. The other files put it at file level. Inside the namespace, `Zalvovex` in the alias target resolves to the root namespace, so the alias points to the same place either way. One thing to check is that nothing already called `Orathor` is visible to these files, whether a type, namespace or other alias, or the new directive would be ambiguous. I'm only replacing the type names in the declarations and casts. The string keys "B12" and "B120102", the `IdPermiso` switch and the `RelatedTo` splitting are not touched.

Edge cases are about name resolution, not runtime behaviour. Every `as` cast must still target exactly the same type, or a handler would silently get null and skip its cascade. `Orathor.Core.PresupuestosObra.Obras.ObraBCtl` must resolve to the same type as the long form. A partial qualifier like `BrickControl.Auxiliares.UserInfo` still relies on the enclosing namespace and doesn't involve the alias, so it stays as it is. A few long-form references may remain after this pass. They still compile, and the next time someone edits the file they can be switched over.

Beyond this file, the same alias and substitutions go into the other screens in the batch, and every file needs the directive or the short name won't compile. The shared library itself doesn't change. The alias is purely a client-side naming convenience.

Since behaviour should not change, what needs testing is that it really didn't. The project has to compile cleanly with no ambiguous-reference errors. On the transfer header, picking an origin or destination project must still narrow the chapter lookup, a chapter must still narrow work units, and a work unit must still narrow unit items. A user with the "B120102" special permissions must still get the same fields enabled or disabled as before. A quick manual pass on the edited almacenes and CRM screens would catch any missed directive.